The Module1 helpers in the GL graphics code have short names that say nothing: cr, cy, ds, di, cu, cw, dl, dk and similar. Anyone reading the struct definitions or the drawing code has to look up each helper to learn what it does. The doc comments on GLInternalVector, GLPlane, GLIntersectedPrimitiveInfo and GLColorConverter point at these opaque names. The helpers should have names that describe their job, and every caller and comment should use the new names. No behaviour should change.

Today GLColorConverter's conversion returns early for timRGB. Otherwise it calls Module1.cu to turn the three channel bytes into grey levels, and it inverts them for timGrayScaleInvert. The struct comments refer to "the Module1 helpers cr..ds", to Module1.di filling the plane for glTexGenfv, and to Module1.dp/dq testing the texture flags. These names are unclear, and they spread through the texture plane setup, sphere strips and rounded rectangles. That makes the geometry code hard to follow. The doc comments of cu and cw already describe what they do: cu produces a grey level and cw builds a plane from a normal and a point, while the body of cr shows that it copies a Vector. So the names can follow those descriptions: ToGrayScale, SetPlane, InitPlane, GetPlaneValues, SetVector, EmitVertex, EmitNormal, ScaleVector, VectorLength, HasUV and HasUtVt.

I am renaming rather than adding wrapper aliases. Wrappers would leave both names around, and the point is that only one name remains. Two overloads matter here. cr (pointer plus ref Vector) and cy (pointer plus three floats) both become SetVector, and overload resolution tells them apart by their parameters. The two cp overloads become InitColor in the same way. I need to check that no new name clashes with an existing member of Module1, and that every call site in the other files is updated. Code that calls without the Module1 prefix, as GLSphere does, needs the same update.

In this file only comments and the one ToGrayScale call change. The conversion logic, the mode checks and the 255 - value inversion stay exactly the same. A test should feed fixed RGB bytes through each import mode and confirm the output is the same as before. It should also confirm that a textured quad's generated planes keep their old values.